In SorveglianzaTests, the two IndiceMinacce tests each build the same pair of threat sources locally: "A", which is dangerous, and "B", which is suspicious. This is repeated setup. I want the pair defined once for the whole test class. Both tests should keep checking exactly what they check today, and future tests should be able to reuse the same sources without copying them again.

Right now IndiceMinacce_PuntiRetiFusePrefissiEMappati and IndiceMinacce_DominiSottodominiEAffidabili each start by declaring local variables pericolosa and sospetta. They are FonteMinacce instances named "A" with LivelloRischio.Pericoloso and "B" with LivelloRischio.Sospetto, and the two copies are identical. I am moving them to private ReadOnly instance fields on SorveglianzaTests, declared at the top of the class with the same initializers. The test bodies then use the fields under the same names, and nothing else in the bodies needs to change.

I use instance fields and not Shared ones on purpose. xUnit creates a new instance of the test class for each test, so every test gets fresh FonteMinacce objects. If IndiceMinacce mutates or keeps a reference to a source, that state cannot leak between tests, even when they run in a different order. The ReadOnly modifier only stops the field from being reassigned. It does not make the objects immutable, so the per-instance lifetime is what actually keeps the tests isolated. The class's existing helpers such as CartellaElenchi are Shared, and that is fine alongside instance fields. No other code needs to change. The tests should still assert the same results: re-adding an address under a more severe source returns True, along with the rest of their existing expectations.